Clinic scene code has confusing names. The field caching the stethoscope's collision target is called `sthetoScope`, which is misspelled and doesn't follow the `...Coll` pattern of its sibling fields. A region label reads "Bandgae Elephant". Tidy these so the scene script reads consistently and is easier to maintain, with no change in behaviour.

`ItemOnTriggerEnter` in the clinic scene assigns the incoming `collidingItem` to several private fields: `eyeCollision`, `swabColl`, `bandColl`, `candyColl` and `sthetoScope`. `Stethescope` then overwrites its `scope` parameter with `sthetoScope`. The name is misspelled, and it reads as if it holds the stethoscope itself. It actually holds whatever the dragged item last collided with. I'll rename it `scopeColl` to match the other collision caches. I'll also fix the "Bandgae" typo in the region label. This fits the same naming cleanup going on in the forest, spa and dress-up scripts.

The field is private and not serialized, so renaming it loses no inspector data. I only need to update the declaration, the assignment in `ItemOnTriggerEnter`, and the read in `Stethescope`. I'll leave the public method name `Stethescope` and its region label alone. They are spelled oddly, but inspector button hooks may reference them by name. Behaviour should be identical, so a quick check is enough: the project compiles, and dragging the stethoscope still plays the heart sound.